Code compares the executing platform against several spellings of the same value: PLATFORM_ANDROID in one place, and Ios, IOS or iOS for iOS elsewhere. We want one platform enum with one consistent set of member names, Android and iOS, used everywhere.

This view model hides the device feature switch behind an invisible placeholder. It does so when the platform is not Android, when acoustic mode is on, when the config file is null or lacks NeleAvailable, or when ShowBluetoothDependentUi fails. The platform check compares ExecutingPlatform against EnumPlatform.PLATFORM_ANDROID. Other callers spell iOS as Ios or IOS. Those spellings probably come from different enums or aliases, and that mix is why the platform comparisons don't agree.

I'll make a single EnumPlatform in Foundation.Core.BusinessLayer.Configuration with the members Android and iOS. Every comparison then has to use those names. In this file only the Android comparison changes, and the rest of the condition stays as it is. The other sites to update are the BLE communication, pairing manager, debugging, connection state, motion sensor view model and firmware view code. Any place that still uses an old name won't compile, so the build lists the misses. I still need to check the using directives and any enums that get removed. Tests should confirm the switch stays hidden on iOS and appears on Android when all the other conditions hold.